In the drag-and-drop handler, the helpers that save and restore a dragged item's layout both hold the item's RectTransform in a local called `tmp`. The name says nothing, and it makes eleven indexed reads and the matching writes harder to follow than they need to be. Other UI scripts in the project are getting the same tidy-up of vague local and parameter names. The wanted result is clearer naming in these two helpers, with exactly the same runtime behaviour: same saved values, same restore order, same stretching result.

SavePosition gets the RectTransform of clickedObject and copies eleven floats into previousPositionData. Slots 0 to 2 hold anchoredPosition3D, 3 and 4 anchorMax, 5 and 6 anchorMin, 7 and 8 pivot, and 9 and 10 sizeDelta. RestorePosition writes those values back in that order. Then it sets offsetMax and offsetMin to zero. As the comment says, those zero offsets come after the saved size and override it, so the item stretches across its parent when its anchors allow. Both methods call the component `tmp`, which hides the fact that every line is working on the item's layout rectangle.

The fix is a rename only. I'm calling the local `rectTransform` because it names the component plainly and matches how the other files in this pass are handled: `x` becomes `hovered`, `style` becomes `listener`, `smap` becomes `icon`. I could also cache the RectTransform in a field, or swap the float array for a small struct. I'm not doing either. Both change how state is stored or when the component is fetched, and that goes past a naming cleanup. The array layout probably matters to any other code that reads previousPositionData, and that still needs a look before anyone touches it. I'm keeping the comment about the zero offsets as it is, and keeping the offset assignments after the sizeDelta assignment. Putting them before it would let the saved size win and quietly change how the item lays out.

No edge cases are new. If clickedObject has no RectTransform, both methods fail the same way they did before. The name `rectTransform` is a local here, so it shadows nothing in the containing class unless a member with that name is declared there. I'll check that before settling on it, because a shadowed field would make later edits confusing. Nothing outside these two methods refers to the local, so no callers change.

A test should pin down behaviour that doesn't move. Save a RectTransform with known anchors, pivot, position and size, change it, then restore. The anchoredPosition3D z value, anchors and pivot should come back exactly. With stretched anchors, offsetMin and offsetMax should end at zero rather than at the saved sizeDelta. That confirms the assignment order is still in place.